The duplicate person tool breaks when it is opened for an id whose person is no longer stored. It should show an empty slot for that person instead of failing. The search window for the second person should open on load only when a first person was given and a second was not; today it also opens when neither is given. The tool also no longer needs to show each person's current primary membership product. The comparison should rest on stored person details alone, and the tool should not depend on the membership service.

Today `GetViewModel` fills each slot with `GetPerson` when an id is given and with a bare `DuplicatePersonViewModel` otherwise. It sets `MustShowSearchWindowOnLoad` to `!secondBowlerId.HasValue`. `GetPerson` calls `_personService.Get(id, true)` and reads `person.Id` and the other fields straight away. It then asks `_bowlerMembershipService.GetCurrentPrimaryMembership(person.Id)` for a product name to put in `Membership`.

The failure comes from that straight read. If `Get` returns null for a deleted or merged person, which is likely after reconciling duplicates, building the initializer throws. The membership lookup sits behind the same dereference. I want `GetPerson` to return an empty `DuplicatePersonViewModel` when the person is null. Its `Id` is then the default 0, so callers can treat "no id given" and "id no longer stored" the same way. That is the contract I'll write in the class summary.

For the search flag, opening a search for the second person makes no sense when there is no first person. So the condition becomes first given and second missing. I'm also moving the summary about asking for the second person onto `GetViewModel`, where it belongs. I'm switching it to an object initializer while I'm there.

I'm dropping the membership lookup rather than guarding it. Keeping it would still need a second null check and would keep a service dependency the comparison doesn't require. Removing it lets the constructor take only `IPersonService`. That has knock-on effects. Any place that constructs the builder by hand, or registers it with explicit arguments, needs a look. So do tests that pass a membership service mock. `DuplicatePersonViewModel.Membership` will no longer be set here. I need to check whether the view still binds or displays it, and whether anything else fills it. If nothing does, the column should probably go from the screen too, though that can follow separately. The using order also gets tidied, which is harmless.

Tests should pin down four things:
- `GetPerson` with a service returning null yields a view model with `Id` 0 and no `OriginalPerson`, and does not throw.
- `GetPerson` with a stored person copies the fields as before.
- `MustShowSearchWindowOnLoad` is true only for first-given, second-missing, and false when both or neither are given.
- A second id that resolves to nothing gives an empty second slot with the search flag false, because the id was supplied.